Any parameter for a role's name that is built from the shared column constants is sent to the database as a bit. Role names are text up to 50 characters, so saving or searching roles by name can fail or store the wrong value. Role names should travel as text.

Right now ROLE_NAME_TYPE is SqlDbType.Bit, while ROLE_NAME_LENGTH is 50. Its own doc comment admits the oddity: a parameter built from these constants goes out as a bit. RoleName holds a name, so a 50-length bit makes no sense. It looks like a copy-paste slip from the nearby flag columns such as ROLE_ADMIN_PAGE_TYPE, which really are Bit. I'm changing the type to VarChar to match the length and the column's meaning, and removing the comment, since it only described the error. I'll leave the neighbouring Bit constants alone, because those columns are genuine flags.

I still need to confirm the real column type in the schema, in case it is NVarChar. If it is, VarChar could mangle non-ASCII names. I also need to check the callers that build a RoleName parameter from these constants. A test should insert and read back a role with a text name, including one at exactly 50 characters.